The DataInterpreter sources carry a pile of unused using directives, including MySql, System.Data, System.Text.Json, CodeDom, System.Web and System.Media. This clutters the files and makes the real dependencies hard to see. Only the namespaces each file actually uses should remain.

The header of this DataInterpreter file imports many namespaces it probably never touches: System.Data, System.Text.Json, MySql.Data and MySql.Data.MySqlClient, System.CodeDom and System.CodeDom.Compiler, Newtonsoft.Json (while still importing Newtonsoft.Json.Linq), System.Web, System.Diagnostics.SymbolStore, System.Media, the bare rF2SharedMemory namespace, and a static import of DataInterpreter.PitTimeCalculator. They look left over from earlier experiments. I keep the rFactor2Data alias, Newtonsoft.Json.Linq, the drawing and WinForms namespaces, and the core System ones. The same cleanup applies to the other sources, where MySqlClient, InteropServices, JObject's namespace and bare rF2SharedMemory imports also look unused.

The risk is removing an import that something still depends on. Unqualified PitTimeCalculator members or Newtonsoft attributes such as JsonProperty would stop compiling. Extension methods are the quiet case, because nothing names their namespace. So I rely on the compiler rather than reading: the solution has to build cleanly with no new errors. No runtime test is needed, since behaviour does not change.